Cancelling a "Reset to default" while it is still writing the defaults has no lasting effect. The reset still ends as Complete, so the apply step runs anyway and can report an error the user never asked for. A cancelled reset should end Cancelled, with no apply afterwards.

Cancel on the reset command only sets m_Status to Cancelled. It does not stop a Go that is already running, and that design is deliberate. The trouble is at the end of Go. In both paths, the one that posts querySetProp and the one that sets PropertiesEditable to false, the code assigns Complete unconditionally. A Cancel that arrives from another thread during the run is therefore overwritten. The outer handler sees Complete and goes on to run apply. I could abort the run partway through, but that would leave the defaults half-written. The smaller fix is to keep the run going to the end and only assign Complete when the status is not already Cancelled. I need to do this in both places and update the comments on Cancel and on m_Status to match.

For the test, I use an offline model and fire CancelFromAnotherThread once, on the first PropertiesEditable change, which happens mid-reset. Then I check two things. ExecuteCommandAction on "ResetToDefault" must still succeed, which shows no apply ran to report an error. The inner m_IscResetToDefaultCommand status must be Cancelled.